The organise DAO still reads in a noisy, over-explicit style that makes it harder to follow than the rest of the data layer. Nullable assignments are written as `new DateTime?(DateTime.Now)`. Lambdas repeat their parameter types. `EntityNotFoundException<District>` is built with a redundant trailing `null`. One local, `childrenDisIds`, is misnamed: it actually holds district codes, not ids, which invites mistakes when matching against `RegionCode`. I want this file brought in line with ordinary idiomatic C#, with accurate names, and with no change at all in what the organisation creation and parent-linking logic does.

Right now, when the DAO creates an organise, it assigns an id from the `S_ORGANISE` sequence. It sets the status to enabled and stamps `StatusTime` by wrapping `DateTime.Now` in an explicit `new DateTime?`. It then looks up the enabled `District` for the code and throws an `EntityNotFoundException<District>` built with `("", null)` when none is found. For an administrative organise it finds the parent district, then the enabled organise of nature `XingZheng` in that district, and links it as `SuperId`. Next it collects the codes of enabled child districts and re-parents their organises. A code generator loops until `All` organises in the region have a different `Code`.

Nothing here is functionally wrong; the problem is readability. The `new DateTime?(...)` wrapping is pointless because C# converts `DateTime` to `DateTime?` implicitly. The explicitly typed lambda parameters, such as `(District x) =>` and `(Organise x) =>`, add nothing, since the element type is already inferred from the queryable. The real hazard is `childrenDisIds`. The query selects `x.Code` and the consumer compares against `x.RegionCode`, so the name says "ids" while the values are codes. Someone later "fixing" it to select `Id` would silently break the re-parenting. I'm renaming it to `childDistrictCodes` so the name matches what it holds.

For the exception, I want the single-argument constructor `EntityNotFoundException<District>("")`. I need to check that such an overload exists, or that the second parameter has a default. If the second argument is an optional inner exception defaulting to null, dropping it behaves identically. I'll keep the query-syntax blocks as they are rather than rewrite them to method chains. That would widen the edit without improving clarity, and the explicit `ToList<string>()` and `FirstOrDefault<District>()` calls can stay too.

The same cleanup pattern applies across the sibling DAOs: the account, district and user-department ones. Those files get the same implicit-nullable assignments, untyped lambdas and better local names, so the layer stays consistent. Because this is behaviour-preserving, tests should pin down the existing outcomes. They should confirm that a created organise has enabled status and a non-null `StatusTime`, and that a missing district still raises the same exception and message. They should also check that the super-organise and child re-parenting still match on district codes, and that the generated code stays unique within the region.